The Agilent N5183A signal generator driver has fallen out of step with the shared parameter API that the other signal generator drivers are being moved to. It still builds its address list, its power and delay special values and its reference oscillator the old way, so it needs updating to match the current API. Its ranges, defaults and address choices must stay exactly as users see them today.

The constructor builds `_address` as a `StringParameter` with "28" as the default, followed by "1" through "10" as separate loose arguments. It tags the `LogMagnitudeParameter` power level and the `TimeParameter` delay with `SpecialValuesEnum.OFF`. It adds a `ReferenceOscilator` through its parameterless constructor. Among the sibling drivers (MA2025, MA2023, SMF, HP8341B, SMG), MA2025 and MA2023 now pass their address choices as an explicit `new[] { ... }` after the default. All five siblings also use `SpecialValuesEnum.Param` in place of the per-driver members auto, NULL, MIN, MAX and SpecialValuesNULL. Those old members are probably gone or on their way out, so this driver has to follow.

I'll wrap the ten address choices in an array and keep "28" as the default. Both special-value tags become `Param`. `ReferenceOscilator` now takes a name, so I'll pass `REFERENCEOSCILLATOR`. I still need to check where that constant is defined and that its value matches the "ReferenceOscillator" string the SMF and SMG drivers use for their own `StringParameter`. If the names differ, lookups by name could break. I'll leave the frequency range, the power limits and the version at 1.1 as they are. The imports for `Common.Extension`, `Drivers.Channel` and `Driver.Stimulus` no longer appear to be needed, so I'll drop them. The rest of the file still needs a check to confirm nothing depends on them.

A test should construct the driver and check four things. The address parameter should default to "28" and offer exactly "1" through "10". The read-only frequency range should run from 100kHz to 20GHz. The power level and delay parameters should keep their defaults and limits. The reference oscillator parameter should also be found under the expected name.